A far camera jump through MoveCameraToTile plays a cloud effect, but the camera-change notifications don't bracket that effect correctly, so listeners can't tell when the transition truly ends. The end notification should fire when the cloud effect finishes, so code waiting on it can rely on it.

Right now the scene test calls MoveCameraToTile(0, 0) and steps the engine exactly once before inspecting the Building layer. A far jump runs a cloud effect over several frames, so a single step says nothing about whether startChangeCamera and endChangeCamera fired, or in what order. The fix is to have the end of the cloud effect (CloudEffectEnd) be what raises endChangeCamera. I don't want to raise it right after the teleport, because the screen is still covered at that point. That scene-side change lives outside this test and still needs a look there.

In the test I hook both callbacks into a list, step the engine until two entries arrive or 300 steps pass, and then assert the exact sequence "start True", "end True". The cap keeps a broken effect from hanging the test, and the exact sequence catches duplicate or missing events. The building checks that follow then run after the transition has finished.